In the Ankylosaurus agent's LocomotionUpdate, the value read from each animator curve for the SpecialMove, BodyHit and TailHit states is held in a local called `weight`. It is not a blend weight; it gates whether locomotion is taken over. The name misleads anyone reading or tuning these curves. Please rename it so it says what it is, without changing any behaviour.

Right now each of the three state branches in LocomotionUpdate reads a float from DinosaurAnimator. The parameters are AnkylosaurusSpecialMoveLocomotionCurve, AnkylosaurusBodyHitLocomotionCurve and AnkylosaurusTailHitLocomotionCurve. Each value goes into a local named `weight`, and when it is greater than 0.0f the branch sets _locomotionDelta to Vector3.zero and goes on. Nothing in these lines uses it as a weight. It acts as an on/off flag taken from a locomotion curve. Since the animator parameters already end in "LocomotionCurve", I'll call the local `locomotionCurve` to match them. That choice reads better than a boolean-sounding name like `isActive`, because the value is still a float and may later be used as a magnitude.

This is a rename only. The parameter strings, the `> 0.0f` comparison and the branch bodies all stay the same. The locals are scoped to their own if/else-if blocks, so using the same name in all three branches causes no clash. I still need to check that each branch body below the shown lines never refers to `weight`, so that no reference is left stale. A compile is the real check. There is no behaviour to pin down in a test beyond making sure the existing tests for the special-move, body-hit and tail-hit locomotion still pass.